The Go button on the HUD does not start where the default right-hand setting puts it; until the hand setting is applied it sits wherever it was created. It should be at the right-hand spot from the moment the HUD is built, so layout and taps match the default.

Right now the HUD builder makes the Go button with GameButton, sets its sprite to "rest" and adds the NoGo sprite, but it never positions it. The only place that knows the right-hand spot is the LeftRightSetting built further down, whose leftRightLocalPos holds (500, -300, 0) for right and (-500, -300, 0) for left. So the button stays wherever GameButton leaves it until something applies that setting. Whether anything applies it at startup still needs a look. I set the button's localPosition to (500, -300, 0) when it is built. Then I make the setting's right-hand entry read that position back from gc.goButton.transform, so the number lives in one place and the two cannot drift apart.

I could instead apply the setting at build time. But that depends on how gc handles its settings, and placing the button directly is simpler. Order is not a problem here: the setting is built later in the same method, after gc.goButton is assigned and positioned. A test should ask the host "where" for GoButton before any setting changes and expect the right-hand spot. It should then switch to left and back, and expect the same place again. If several objects share the name, "where" can take the PATH#N form to pick one.